Turning the backpack's gear colliders on more than once makes the same item appear several times in the gear list. Separately, moving an item that sits in no slot onto an occupied slot ends badly, because the displaced occupant has nowhere to go. Both cases should leave the inventory consistent.

ToggleGearColliders clears the gear list only when state is false. The enable path then walks the slots and appends each occupant again. So two enables in a row list every item twice, and anything that iterates gear sees duplicates. The simplest fix is to clear gear on every call and rebuild it from the current occupants. That also makes the list match the slots after any change made in between. I prefer this to de-duplicating on append, which would still keep stale entries for items that have since left their slots. Other callers may rely on the list staying filled after a disable, so that still needs a look.

In the move logic, the early return currently fires only when target equals current. That covers the case where both are null. When current is null but the target slot has an occupant, the swap would try to send that occupant back to a non-existent slot. I'll return early in that case as well.

Tests should check two things. After repeated enables, gear holds each occupant exactly once. Dropping an unslotted item onto an occupied slot leaves both items where they were.